When geometry points are collected from a brep for IFC output, every coordinate is rounded to a precision that is fixed in place at five decimals. This collection also draws on polyline curve points, line start and end points, plane points and cylinder end points. The IFC export already has a shared rounding-precision setting, so this spot can silently disagree with the rest of the output whenever that setting changes. The coordinate rounding here should follow the export's shared rounding setting, so that all exported coordinates use one consistent precision.

Right now a private helper, Round5, wraps Math.Round(d, 5). The point-gathering code calls it on X, Y and Z for every Point3d it adds to the raw list. That covers point collections from curves, the start and end points of CELine segments, each point in every plane's _points, and the startPt and endPt of every cylinder in brep._cylinders. The literal 5 is the only precision this code knows, and the helper's name carries that number too.

The trouble is that the IFC output settings in MDCIFCoutGV already hold a RoundVal that is meant to govern rounding. With the number hardcoded here, changing RoundVal changes some coordinates but leaves these collected points at five decimals. Points that should match after rounding can then differ, which probably matters wherever this raw list is compared or deduplicated against coordinates rounded elsewhere. I still need to check how raw is used further down to be sure.

The smallest sound fix is to keep one helper and have it call Math.Round(d, MDCIFCoutGV.RoundVal). Inlining Math.Round at each call site would scatter the setting across eighteen places. Adding a separate parameter to the helper would invite callers to pass their own precision again, which brings back the same divergence. Once the value is no longer fixed at five, the name Round5 is misleading, so I'm renaming it to RoundCoord. The comment stays, but now says RoundVal is the source, with five as today's value. The call sites change only by name, and each still rounds all three components.

For edge cases: Math.Round takes an int for digits and throws if it is outside 0 to 15. I should confirm that RoundVal is an int, or something that converts implicitly, and that it always stays in that range. This method reads RoundVal each time it runs, so a value changed at run time takes effect on the next call, which is what I want. Math.Round defaults to banker's rounding, and that behaviour stays as it is. I should also search the rest of the class for any remaining Round5 callers so the rename doesn't break the build. Within this method every use is replaced.

A test should fix RoundVal at a known value, run a brep with a line, a plane point and a cylinder through this path, and check that each collected coordinate equals Math.Round of the input at that precision. Doing this for two different RoundVal values, such as five and another within range, would prove the setting is actually honoured rather than matching by accident. With the current default, the output should match what the old hardcoded five produced.